The patch flow no longer fits the version-control and bundle-path code it depends on. It reads the current version under an old member name. It also looks up a patch's per-platform install kind in version.data by a platform name that may not match the platform folder the bundles live in. Both must follow the current libraries.

The flow's step states also stop at update-completed. The wanted outcome is that it can report the later startup stages: fetching server info, downloading the app config, downloading and loading the first bundle, and dispatching.

When the patcher builds its VersionBrief, it calls AssetLoadCtrlLib.OverrideVersionValue(repo) twice, taking buildIn from one call and curVersion from the other. The version library now exposes the current version as CurVersion, filled from BENCHMARK_ASSET_UP_VERSION, so the old name has to go. The double call is harmless because each call rebuilds the stored brief from the same repo, so I leave it alone. With no version server, buildIn and CurVersion both equal the base version, so version equals latest and the early no-work path is still taken.

In two places the code reads version.data for a patch and takes the extension for the platform, then falls back to the else branch when it is empty. The key there comes from PlatformParams.GetPatherName(). The bundle layout is now defined by ABundlePath, and FileConst already names the manifest after the platform folder. The extensions map should therefore be keyed by ABundlePath.PlatformString, so the patch and the bundles agree on one name. Otherwise a real entry could miss and quietly drop into the fallback. Both call sites need the same switch. I'll check whether anything else still calls GetPatherName.

For the step enum, I append the new stages after UpdateCompleted rather than inserting them. That keeps the numeric values of None, CheckUpdate, UpdateSource and UpdateCompleted unchanged, in case anything stores or compares them as ints. Tests should pin three things: a version.data keyed by ABundlePath.PlatformString yields its extension, a missing key goes to the fallback, and the brief's version equals the benchmark version when nothing is newer.